The local variables that hold the raw HTTP responses in this page's day and exercise loaders are named as if they held user JSON. They actually hold the day and exercise payloads. The names should say what the values are, so readers aren't misled when maintaining these loaders.

Two async loaders in this file do the same thing. Each builds a URL with a random `numero` to get past stale caching, awaits `httpRequest`, and passes the string result to a parser. The day loader uses `procesar2` and gets `List<Dias>`. The exercise loader uses `procesar` and gets `List<EjerciciosClass>`. The response strings are called `usuario_json_pr` and `usuario_json_pro`, but nothing about users is involved. I want `respuesta_pr` and `respuesta_pro` so each name says "the response" and keeps the suffix that matches its URL and list. The label renames in the other file follow the same cleanup.

This is a pure rename, so behaviour stays the same. The URLs, the random number, the parsing calls and the loops that build the UI rows are all untouched. Each variable only lives inside its own block, so the only things to update are its declaration and the single parse call that uses it. No test needs new assertions. The build compiling, and the screens rendering the same rows as before, is enough confirmation.